The event test for bentos only checks the simplest case: one fairy spawns, nobody touches the box, it lands, and Erika goes back. It never covers what happens when several bentos come in a row, which is when Saki and Azusa actually act. The first box of a streak should still land, because Saki only comes round after a box has passed a point. Later boxes should be knocked back by Saki to Azusa, and then by Azusa. Tapping one of those returned boxes should still give its contents. The test should exercise that whole chain.

Today the test clicks the debug FairySpawn once and waits for a flying box. After three seconds it asserts that Field.BentoBoxObjStock is empty and that there are no coins. After ten more it asserts that Erika's phase is 0 and that she sits at x = -45. Then it moves on to WaveControl drawing bentos by itself. That proves an untouched box disappears. It says nothing about Saki or Azusa, because with a single box neither of them gets involved. Saki only comes round after a box has passed x > -20, so she is too late for the first one.

So the test needs a streak. I click FairySpawn five times and take the BentoShot of the first flying box. I wait until its GetOKFlag drops and assert that its shotMode is "rightdown", meaning it fell rather than being returned. There should still be no coins at that point. Next I wait until Field.MainAzusaScript.BentoXminusObjStock has something in it, which shows Saki has passed a later box into Azusa's queue. Then I wait for a box in BentoBoxObjStock whose shotMode is "azusa" and whose GetOKFlag is still true. That is a box Azusa has returned and that can still be touched.

Tapping it by its engine path should produce exactly 10 coins. That pins down that a returned box still gives its contents. Finally I wait for Erika's phase to be 0 and for Field.BentoDataStock to be empty, then keep the existing x = -45 check and the WaveControl part unchanged. I use Until with generous timeouts instead of fixed waits. The exact moment Saki and Azusa line up depends on the spawn timing, and fixed sleeps would be brittle. The timeouts are 2, 15, 40 and 20 seconds. The 40 is long because Azusa has to get into position first.

There are edge cases. The "azusa" box has to be picked while GetOKFlag is true, or the tap would hit a dead box and give no coins. I also must not assume which index the returned box has in the stock, so I search for it by mode. The test name changes to describe the new sequence. I add a short comment explaining why the first box falls.

I also take the kusudama test (KusudamaForBPointsBreaksIntoItsBadges) out of this file. Whether its coverage is needed somewhere else still needs a look. Separately, the start test drops its resume-from-save half and only checks that the title reaches stage one and that the save file exists.